Several UI test classes each carry their own private copy of the same `Ddl` helper. The helper writes DDL text to a temporary .sql file and wraps it in fake DB2 DDL-file connection options. `ColumnMenuTests` also duplicates the `FindGrid` helper from `ReviewGridTests`. Because the copies are identical, any change to how test schemas are built has to be repeated in every class, and the copies can quietly drift apart. The tests should share one definition of each helper and keep exactly the same behaviour and assertions.

Today `OptionsDialogTests` defines a private static `Ddl(string)`. It writes the text to a temp file named "ddl-" plus a GUID in "N" format with a .sql extension. It returns `ConnectionOptions` with `ConnectionTypeInd.DDLFile`, that path, `IsFake = true`, and `DbType` "DB2/LINUXX8664". `ReportButtonTests`, `ReportTests`, `ReviewGridTests` and `ColumnMenuTests` each hold a byte-for-byte copy, and `ColumnMenuTests` also copies `FindGrid`. Nothing fails yet, but the duplication is a maintenance risk.

I'll call one shared `Ddl` on `CompareCommanderTests` and delete the local copies. It has to be accessible and static there, which I still need to check in that class. For `FindGrid`, I'll raise `ReviewGridTests.FindGrid` from private to internal and point `ColumnMenuTests` at it, since that is the class whose copy I keep. A separate static helper class is the obvious alternative. Reusing the existing classes keeps the change small, although it does couple test classes to each other. In `OptionsDialogTests` the call sites change in two tests: the data-preservation sync test's source and target, and `AdvancedOptionsOk_RowsTakenIntoSettings`. The DDL strings and assertions stay as they are.

After removing the helpers, I'll probably check whether the `System.IO` usings in these files are now unused. The DB2 model's `DataMovementTests` has its own `WriteScript` and a local setup that also go away, so that file needs a consistent replacement as well. No new tests are needed; the existing ones are the check. They should still build their schemas the same way and pass unchanged, which shows the shared helper matches the removed copies.